Two bugs show up in the outpost/satellite GUI. After an action that succeeds, the detail view is supposed to close if it is open. Instead it toggles, so it opens when it was closed. Separately, working out the status of an unowned outpost with no active siege crashes on a null SiegeData. Status should instead fall through to the normal fallback.

In the success branch of the result callback, the code calls OpenDetailedView(). Its own comment says that call toggles the view, which closes it only if it was already open. If the view was closed, a successful action pops it open, which is wrong. The intent is only to dismiss it, so I'll call CloseDetailedView() and reword the comment to match. I should still check that CloseDetailedView is harmless when the view is already closed.

In the status method, an earlier branch (not fully visible here) handles the owned-with-no-siege case. That is why the Defending check can safely read SiegeData.StartedBy. The Capturing check has no such guard: an unowned outpost with no siege reaches it and dereferences a null SiegeData. Adding a SiegeData != null check there lets that case fall through to whatever fallback follows. I'll leave the Defending check as it is and update the comment.

Tests should cover two things. The unowned/no-siege case should return the fallback status instead of throwing. A success callback with the view closed should leave it closed.